Much of the state in clsPOS is declared with Dim, which makes it private. Code outside the class cannot read or set it. That includes the populating guard flags, the sync and start-up flags, the bulk-payment and tender values, the LED queue lists, the receipt snapshot settings and similar working values. Other code that drives or inspects the POS screen needs this state, for example to hold off change handlers during population or to check start-up progress. Please make this working state reachable from outside the class. POS behaviour must stay exactly as it is today.

Today the head of clsPOS declares most of its working state with Dim. At class level that means Private. Some fields beside them are already Public, such as paymentTypes, dic_prepaid_item, close2ndTransWindow, firstRun and lastUnreadAlert, so the class already mixes the two. The private ones cover several groups. There are guard flags (populatingSet, populatingEmployee, populatingTableName, populatingPOS, populatingPOSFromLayout, populatingPOSFromReceipt). There are sync and start-up flags (firstSync, autoSyncStart, bgStartUpComplete, bgStartUpPettyCashTotal, bgStartUpProcess, fgStartUpComplate). There is payment state (tenderedCalcAction, bulkPayment, paymentTypeBulk, paymentTypeBulkName, bulk_paygroupuuid, cvoucheroffline, thirdPartyVoucher, ccBankCharges, otherExtraCharges). There are LED display queues and their refresh value, and receipt and report scratch values.

Partial class files share private members, so the other clsPOS parts can already use these. The need comes from code outside the type that must read or set the same state. Keeping it private would mean a wrapper property per field, or a reflection-based workaround. The simplest change that keeps behaviour identical is to change the access modifier on the fields that need to be reached. Callers will likely compare the guard flags and start-up flags directly, so plain fields do the job.

I will not make every field public. populatingType, populatingGroup, outOfStock, updateReceipt, the key-binding dictionaries, the autoSyncOri* values, tax_cls, todaysReceiptCount and the dic_overall_* and dic_pos_discount_count fields stay private, because nothing I am wiring needs them. The autoSyncOri* values are documented as read once when the instance is created. Exposing them would invite callers to expect live values. Initial values stay the same everywhere, including ledQueueDisplayRefresh, which is still the setting times ten. Only its visibility changes.

Mutable references are the edge case I worry about. cvoucheroffline, thirdPartyVoucher, ccBankCharges and the LED lists are DataTables and List(Of String). Once they are public, outside code can replace the object instead of mutating it. Anything that captured the old reference would then keep the stale one. The clsPOS setup code already has a comment warning of exactly this for dictionaries handed to invItem_dll. External callers should mutate these in place, not reassign them, and that needs a look wherever new callers appear. The populating flags are also only useful if every setter resets them in a Finally or on every exit path. A leaked True would silence change handlers.

Related call sites move along with this. The print call in the order-save path and the insertAlert calls there and in frmRunner pass every argument explicitly instead of relying on named or omitted optionals. The invItem_dll dictionary assignments go through setter methods. layoutPOS is called with an explicit False. These probably serve the same aim of making the POS surface usable from the outside. Each still needs a check that the explicit values match the old defaults. The print call previously passed WELSALIXAdmin3x.varReceiptless for receiptless and now passes False. I have to confirm that difference is intended and not an accidental change in printing behaviour.

A test should check that code outside the class can set and read a representative field from each group. It should check that the initial values are unchanged after construction: all flags False, numeric values 0, strings empty, and ledQueueDisplayRefresh equal to the setting times ten. It should also check that an order save still records a printer alert and returns True when printing throws. A quick regression pass over populating the POS from a layout and from a receipt will confirm the guard flags still block re-entrant handlers.